The sign-in validation test never checks that typing into a field clears the "required" error it showed after a failed attempt. A stale error left on the user-name field would go unnoticed. The test should pin down that typing clears the field's error.

The test first submits a blank user name, with only spaces, and a password of x. It asserts that signin_userName ends with the {error: هذا الحقل مطلوب.} marker and that signin_Password has none. It then types ahmad and a blank password and submits again in a single Run call. After that it never looks at the user-name line, so it never checks whether the earlier user-name error was cleared when the user typed.

I will split that second step. I type ahmad on its own and assert that the signin_userName line now ends with "[EditText]: ahmad", with no error suffix. Then I type the blank password and tap sign-in, keeping the existing checks: we stay on SignInActivity, the password error appears, and BasicAuth stays null. This probably depends on the activity clearing the error on text change, which still needs a look. I also want to tighten other tests in the same way, replacing fixed sleeps with waits on the screen.